The run form's status-icon loop carries two integer counters from item to item, named previousFileOps and skipOps. The names don't say what those values mean, so readers have to guess why each script's icons depend on the scripts before it. The status form has the same problem with iWarn and iKick. Both call sites should use names that state what the carried values represent, so the two forms read the same and are easier to maintain.

In ScriptRunForm, the loop over the status proxy calls a status-image routine in two places. The first call passes the previous version number when the previous status is above ExecutionDisabled. The second passes 0. Both calls hand over prevFileStatus, previousFileOps and skipOps by ref, so state flows from one script to the next. The comment above the loop says this is why the loop must keep the proxy's order. The names previousFileOps and skipOps don't match what the routine tracks. The status form's version of the same loop uses iWarn and iKick, which are just as vague. From the surrounding arguments (run order, script version ID, version number), these two refs probably hold the ID of a script whose version changed and of a script whose run order changed. So I'm naming them versionChangedScriptID and runOrderChangedScriptID.

This is a rename only. Both stay ints initialised to 0 before the loop, both stay passed by ref in the same positions, and the loop order doesn't change. I'm updating both calls in this form and the comment that lists the carried variables. In the status form I'm also renaming strStatus and strDesc to activeExecVerDesc and execStatusDesc, which matches this form's output names. A test can check that the icons and descriptions produced for a fixed, ordered proxy are the same before and after the rename.